The service tests never show what happens to a new best score while the player is signed out. Today they only check that nothing was posted. We want them to show that a later best made while signed out is refused with a clear "not signed in" line, and that signing in then posts the kept best once. We also want them to show that earning credits from an ad plays the credit sound and logs the new total. Tests should also stop leaking sign-in state and posted scores from one test into the next.

Right now the ServiceTests constructor clears Social.scores itself, and the sign-in test only checks that nothing was posted after a streak of one. That leaves the refusal path unexercised. I want the test to play a second game while signed out: start with "click GameManager startGame 0", swish, shoot, then miss. It should assert that the output contains "score 1 to LEADERBOARD_STREAK_ID refused: not signed in". Only after that does it check that Social.scores is still empty. Signing in should then post exactly one LEADERBOARD_STREAK_ID entry of 1. That entry is the kept best, posted once, not twice.

The reset of Social state belongs in the shared GameTest setup. That setup sets localUser.authenticated to false and clears the scores and achievements, so I drop the local Social.scores.Clear here. Since each test now starts signed out, other tests that depend on posting, such as the timed and trick-shot ones, have to sign in first. For the ad reward, Menu.addCredit now plays creditSFX and logs "Credits: " with the new total. So the rewarded-video test should pin both "play creditSFX" and "Credits: 1" in what the click prints, alongside the existing prefs checks.